The family-function report has three problems. The 角色 (Roles) paragraph prints the raw sum of all sixty items as its score, which makes no sense next to text saying the factor ranges from 1 to 4. It should show the Roles subscale score that the report already displays in its table. Printing is limited to a fixed set of pages, so some pages of the report never print; the whole report should print. Finally, when the upload of the web copy fails, a link to it is still recorded, pointing users to a file that is not there. A failed upload should record no link.

The score block first builds `aaa`, the plain sum of every AF item, which runs from 60 to 240. `labelTotalScore` shows `aaa / 60` rounded to one decimal, and that is correct as an overall mean. The interpretive text in `labelResultDescription` then pastes `aaa` itself after "得分:" in the 角色 paragraph. The same paragraph says the factor is scored between 1 and 4, so readers see a number like 150 under a 1–4 scale. The bug is that the wrong value is inserted. The Roles subscale is already computed elsewhere in the report and shown in `xrTableCell22`.

I will insert `this.xrTableCell22.Text` in place of `aaa` and leave the total-score line alone. Recomputing the Roles items here would be a second copy of the subscale formula that could drift from the table. Reusing the cell's text means the paragraph always matches what the table prints. The risk is ordering: the cell must already hold its value when this description is built. I still need to check where `xrTableCell22` is filled and confirm it happens earlier in this flow. If it doesn't, the paragraph would show an empty or stale score. The comments above the sum and above the description currently say the sum is what gets printed, so I will reword both to say the 角色 score from `xrTableCell22` is inserted. The other paragraphs keep their fixed wording.

For printing, `options.PageRange` is hard-coded to "1, 3-5". That skips page 2 and anything after page 5, however long the report runs. I will set it to an empty string. I expect the printing options treat an empty range as "all pages", but I want to confirm that for the printer-options type in use before relying on it. The comment above it still talks about specifying pages, which is harmless.

For the upload, `uploadFileByHttp` returns a boolean, but the current call throws it away. The code then goes on to build `urlstring` from `connecttoi` and `timenames` and records that link even if nothing reached the server. I will test the return value and return from the method when it is false. That way neither `urlstring` nor anything after it is reached. I prefer an early return to wrapping the rest in an if-block, because the following code is long and already sits inside the patient-lookup section. The downside is that whatever follows the link recording in this method is skipped too. I need to read the rest of the method to make sure nothing essential, such as cleanup or a user-facing message, is lost on that path. I will replace the comment that says the result is ignored with one stating that a false result records no link.

The patient lookups that set `patientId` and `ksids` run before the upload, so they still happen on failure. That is fine, because they only read data. If `uploadFileByHttp` throws rather than returning false, the new check does not change anything; the existing handling applies as before.

Tests should pin down three things. First, the 角色 paragraph contains exactly the text of `xrTableCell22` and not the 60–240 sum. Second, the total-score label still shows `aaa / 60` rounded to one decimal. Third, the printing options carry an empty page range. For the upload, a stubbed `uploadFileByHttp` returning false should leave no link recorded, and one returning true should record the `/webdata/` URL built from `timenames`.